In the boss lair card offer popup, an offered weakness card can be built while its data is still loading, so it shows incomplete or wrong content. The card visual also seems not to sit under its UI element. Each offered card should show fully loaded and correctly placed.

The coroutine that builds an offered card checks `weakness.IsLoading` once with an `if`. If it is loading, it yields a single `WaitForEndOfFrame` and then builds the card anyway. It hides `cardNotLoadedContainer` and reads `weakness.card` and `weakness.startEvoLevel` whether or not loading has finished. A load that takes more than one frame therefore produces a card from data that is not ready. Turning the `if` into a `while` keeps yielding frame by frame until `IsLoading` is false. That is the smallest fix and fits the coroutine's existing structure. One catch is that a load that never completes leaves the coroutine spinning forever, and the "not loaded" container stays visible. That probably needs a look.

Separately, `cardUIInstanceGO` gets parented to `cardContainer`, but `cardInstanceGO` is never parented. I parent it under `cardUIInstanceGO` with `worldPositionStays` false so it follows the button. A test should run a weakness that loads over several frames and check that the card fields are set only afterward and that the card object ends up as a child of the UI instance.